Several test classes each carry their own private copies of the same helpers: date strings, reading a program file, walking a form's controls, finding a button by text, and driving modal dialogs. These copies have already drifted apart, so the test helpers should live in one shared place.

StatsWindowTests declares private Today and Yesterday date strings, a recursive All that walks a control tree, and Btn to find a button by its text. DataFileTests, HotkeyCountdownTests and MainWindowTests hold near-identical copies of some of these and also of Read and Modal. The Modal copies already disagree: two give up and close every dialog after more than 100 ticks, and HotkeyCountdownTests uses 200. The duplication is what let that drift in.

TestApp is already the shared class for the program folder and for reflection access, so I am moving the helpers there as public static members. With a using static for TestApp, call sites stay unqualified and no test body has to change. For the Modal cutoff I am keeping 200, since it is the more generous limit. Slow countdown tests need it, and the other tests should not mind a longer wait. StatsWindowTests keeps Drive and Tile, because they are specific to it. TestApp now needs System.Collections.Generic for IEnumerable. Any name clashes between the remaining private helpers and the imported ones need a check. The existing tests passing unchanged is the real proof.